On the security strategy page, declining the prompt to assign the white list leaves the black-list side showing the wrong state. Selecting the white radio had already unchecked the black one, and nothing puts the display back, so users see a black policy that looks unassigned when it is really active. Separately, the add-policy and add-IPs dialogs are never released after they close.

When the user picks "appoint white" and then refuses to accept the white list, the handler sets rdoAppointWhite.Checked to false and restores btnNoAppoint's caption to "不指派". Setting Checked re-enters the handler through its else branch, which re-enables the radio and resets the white caption. Nothing refreshes the black side, though. Checking the white radio already cleared the black radio, so the page now shows a black assignment that doesn't match the stored policy. I could try to remember the black radio's earlier state and restore it. Calling GetBlackInfo() right after the reset is simpler and matches how the add handlers already reload with GetWhiteInfo/GetBlackInfo. It shows the real persisted state rather than a cached guess, and it holds even if the state changed while the prompt was open. I still need to check that GetBlackInfo sets the black radio and its controls without firing a handler that pops the prompt again.

The four add handlers (AddPolicy for white and black, addIPsPolicy for white and black IPs) create the form, call ShowDialog, and then reload. A form shown with ShowDialog is not disposed when it closes, so each one keeps its handles until it is finalized. I dispose each form right after ShowDialog returns, before the reload. A using block would also work, but the explicit call keeps these small handlers as they are. A test should confirm that declining the white prompt leaves the black radio matching the stored black policy.